When I add a used goods line to a production formula that is standing as a store transfer, the line comes in with a positive count. It looks as if those goods enter the store. Used goods should leave the store, like a sale or purchase return, so that stock figures stay right.

When the product changes in fTransSaleProp, it calls Item.SetProductAndDefaults on the new clProduct. That method sets the sign of the count from the invoice's kind, so a sale or a purchase return goes out of the store. A production formula's used line has no such kind. While the formula stands as a store transfer, the default sign comes out positive. Once ccBuySell's add panel offers goods lines, probably including on the formula's used grid, I need that case handled. I'll keep the fix in the product-change handler: if Item.ParentTransaction.TransactionSubType is StoreTransfer, I negate Item.SaleProp.Count right after the defaults are set and before FillForm. I'm leaving SetProductAndDefaults alone because other callers probably depend on how it behaves now. I'll also extend the class summary to mention this case.

There are edge cases. The handler returns early when the product is unchanged or not selected, so the count isn't flipped a second time. But choosing a different product on the same line runs the defaults again and flips the sign once more. I should check whether the amount needs the same flip, or whether it is worked out from the count. A test should add a goods line to a formula in StoreTransfer mode and check that the count is negative. It should also check that a normal sale keeps its sign.